If installing a profile throws, the command handler leaves stale state behind. For the encryption profile type, the "IsBitlockerProfileBeingInstalled" agent setting stays "true". If saving "CredentialProfileInProgress" back to "false" fails during cleanup, the handler's semaphore is never released, and later profile commands can block forever. Cleanup should always run: the BitLocker flag should be cleared whenever that install attempt ends, and the semaphore should be released whether or not the setting save succeeds.

Right now the handler awaits `profileHandler.InstallProfileAsync` and only then checks whether the characteristic type is "com.lanvaren.winrt.encryption" before writing "IsBitlockerProfileBeingInstalled" = "false". An exception from the install skips that write, so the flag stays set and probably makes other parts of the agent believe a BitLocker install is still running. I'll put the install call in a try and move the reset into its finally. The exception still propagates after the reset as before, and the existing `result.ExecutionStatus` check only runs when the install returns normally. If the reset itself throws during unwinding, it replaces the original exception. I accept that, because the outer finally still runs.

The outer finally has the same problem. It awaits `SaveAgentSettingAsync` for "CredentialProfileInProgress" and then calls `semaphoreSlim.Release()`. If the save throws, the release never happens. Reordering so the release comes first would let another command start before the flag is cleared, so I'd rather wrap the save in its own try and release in a nested finally. Tests should make `InstallProfileAsync` throw for an encryption characteristic and check that the flag is saved as "false". They should also make the "CredentialProfileInProgress" save throw and check that the semaphore can be acquired again afterwards.